Buff and debuff handling in combat misbehaves in several related ways. A timer sometimes starts for an effect that never landed, because it follows a success from an earlier option in the same pass. When one of two overlapping immunity, silence or freeze effects expires, the status is cleared even though the other is still active. HP-threshold passives fire too often: crossing one threshold can set off every HP-triggered passive, sometimes more than once. Each effect should time, stack and trigger only for itself, so that combat results stay predictable.

Three separate problems sit in this buff control code. The first is in the loop that rolls each etc option against OptionRate. The code decides whether to call setBuffDebuffTimer by checking `result`. That variable means "anything applied", and once it is true from an earlier option it stays true. So an option that passes the rate roll but fails the resist roll (for a debuff), or matches neither kind, still gets a timer. I want a flag scoped to the current option, set only where setAddBuff or setAddDeBuff actually runs. `result` stays as it is, because the caller probably still needs the aggregate answer.

The second problem is in the removal path. When an immunity-damage, silent or freeze entry ends, the code clears creature.IsImmuneDamage, isSilentStatus or IsImmuneDamageFreez without any condition. If two sources grant the same status, the first one to expire strips it while the second is still running. The smallest fix is to clear the flag only when EtcOptionDic no longer holds an entry for data.OptionType. A per-status reference count would also work, but it adds state that must be kept in step, and the dictionary is already the record of what is active. One thing I still need to check is the order of operations in the removal path: the expiring entry must be gone from EtcOptionDic before this switch runs. If the entry is removed afterwards, the key is always present and the flags are never cleared. I will confirm that before relying on this check. Stun goes through setRecoverExtrardinaryAction and the stat-rate cases reverse their own values, so I am leaving those alone.

The third problem is HP-triggered passives. SetPassiveEventHpBuffDebuff walks mPassiveList. For every passive whose threshold was crossed, it calls SetPassiveEventTriggerBuff or SetPassiveEventTriggerDebuff with the HP trigger. Those functions then walk the whole list again and apply every HP passive of the matching kind. That means two thresholds crossed in one hit apply everything twice. A single crossing also applies passives whose own threshold was not reached.

For that, I want the outer loop only to record whether any buff-kind or debuff-kind HP passive fired, and then call each trigger function at most once. Inside the trigger functions, when the trigger is HP, a passive is skipped unless battleOrigin.hpAmount is at or below its PassiveValue and prevHpAmount is at or above it. I would rather keep the threshold test inside the trigger functions than pass a single passive in, because those functions are probably also called for other trigger types with a shared signature. The outer loop's own crossing test probably uses the same comparison. I should make sure the two match exactly, including the inclusive bounds, or a passive could be counted in one place and filtered out in the other. Other triggers pass through untouched.

Some edge cases need care. HP landing exactly on PassiveValue counts as crossing. HP that was already at the value and does not move also satisfies both inclusive comparisons, so it can re-fire. This behaviour is not new, since the outer check probably already works this way, but the tests should record it.

Tests should cover the following. A debuff that passes the rate roll but is resisted after a successful buff gets no timer. Two overlapping silences leave the creature silenced when the first expires and clear it when the second does. A hit that crosses two thresholds applies each HP passive once. A passive whose threshold was not crossed is not applied.